The class in `prefix` that stores the default network type is spelled `DefaultNetWork`, with a stray capital W that breaks the project's naming convention. It should be `DefaultNetwork` everywhere. Behaviour must not change: the same `getDefault`/`setDefault` calls and the same stored values.

The `prefix` namespace declares `DefaultNetWork` with static `getDefault` and `setDefault`. The connection code calls `setDefault("share")` or `setDefault("ftp")` when it finds a working connection, and `initConnection` reads `getDefault()` to choose FTP when the value is "ftp" or empty. The tests call it too: one sets it in setup, and the connection-factory tests check that the stored value matches the connection type created. The name is simply a typo, so I am renaming the class and not adding an alias. An alias would keep the misspelling around for good, and everything that refers to it is inside the project.

Changing the class name cannot reach the stored data, because the method names and string values stay the same. A C# identifier rename will not compile until every reference is updated, so the compiler is the real check. I still need to search the remaining files for `DefaultNetWork`, including places where the `prefix.` qualifier is dropped. I will leave the test assertions on "ftp" and "share" unchanged apart from the class name. They should still pass, which confirms the values read and written have not changed.